When a document's positions are saved, the empty new row at the end of the position grid (no article, no text) is stored as a real position. Saved documents then carry a blank line that reappears, gets copied and is carried into later documents. Only real positions should be stored.

Save first ends the current edit on the details binding. It then goes through every row that is not deleted and stamps it with the delivery id, number and date before Save1 writes it. That loop treats every row as a position, including the trailing row the user never filled in. The grid probably leaves such a row after a new row is started, so the blank row gets an id and a number and is persisted. Later steps, such as copying a document or turning a price request into an order, probably carry it along.

Before that loop, I delete every non-deleted row whose ArtikelId is DBNull and whose Text converts to an empty string. I walk the rows backwards because Delete on a row that was just added removes it from the collection outright. A forward walk would then skip the next row. I use Convert.ToString so that a DBNull text also counts as empty. A row with only a quantity or price but no article and no text is also dropped, and I accept that. Rows that are already deleted are skipped because reading ArtikelId or Text from a deleted row would throw. A test should save a document with one filled position and confirm that exactly one detail row exists afterwards. The new copy test for the purchase list checks that the copy has a single position, and that probably relies on this.